The elevator door script is hard to read because several names say nothing about what they hold, and one is misspelled. The field that stores the action run when the door closes is called `Called`. `StartDoor` takes a parameter named `finishCaled`. `AddHeartNum` takes `num` and `HitPos`, which mixes capital styles. The random tap position is stored in `inintPos`. Anyone working on the tap and heart logic has to trace each use to learn what these names mean. The names should describe their purpose and follow consistent casing. The behaviour must stay exactly the same, including the public `StartDoor` signature that callers rely on.

Right now `StartDoor(float delay, Action finishCaled)` stores its callback in a field called `Called`. The method that closes the door sets `isOpen` to false and deactivates the game object. After that it checks `Called` for null and invokes it. So the callback is really a "the door has closed" notification. Neither the name `Called` nor the misspelled `finishCaled` says that. I'll rename the field to `closedCallback` and the parameter to `onClosed`, which says when it fires. I'm keeping the field as a plain `Action` and leaving the null check as it is. Switching to `closedCallback?.Invoke()` would be tidier, but it widens the scope of what should be a pure rename.

The tap handler builds a random position and puts it in `inintPos`. The x value is `getRandomNum(0, MapConfig.WinSizeX) - WinSizeX * 0.5f`, and y is built the same way from `WinSizeY`. The handler spawns the `Pa_Obj` effect at that position and then passes it to `AddHeartNum(1, ...)`. The position is simply where the fake tap lands, so `tapPos` fits. In `AddHeartNum`, the `num` parameter is added to both `MainRolePaSonNum` and `MainRoleHeartNum`, so `hearts` describes it better. `HitPos` becomes `hitPos` so it matches the lower-camel style of the other parameters. I'm leaving the 35 percent gate (`getRandomNum(0, 100) < 35`) untouched. Its comment already explains it.

All of these are private members, locals, or parameter names. In C# a parameter name only matters to callers that use named arguments. `StartDoor` is public, so before renaming `finishCaled` I need to search for any call that writes `finishCaled:` explicitly. Such a call would stop compiling. A positional call like `StartDoor(x, () => ...)` is unaffected. The string-based calls `CancelInvoke("normalDoor")` and `Invoke("normalDoor", ...)` refer to a method name I'm not touching, so they keep working. I'm also not renaming the class (`ElevatorManger`) or the other misspelled manager types. That would touch other files and possibly serialized references in Unity scenes, which goes beyond this cleanup.

I want to avoid some easy slips. Inside the tween lambda, `tempEffectObj` captures a local, not any of the renamed names, so nothing there changes. Every use of `inintPos` needs updating, both at the `getElement` call and at the `AddHeartNum` call, or the file won't compile. Both uses of `num` inside the random branch need the same treatment. Unity serializes public fields by name, so I'm touching none of them. `Called` was private and unserialized, so renaming it can't break saved scene data.

This has no behaviour change, so the main check is that the project compiles. After that I'll do a quick play-mode run. Calling `StartDoor` with a callback should still invoke that callback exactly once when the door closes. Tapping should still spawn the effect at a random spot centred on the parent. The heart counters should still rise by one only on the taps that pass the random gate. If there's an edit-mode test for the close path, it should assert that the callback fires after `gameObject` is deactivated. It should also assert that a null callback doesn't throw.